Some callers refer to command kinds by names this enum lacks, such as ProcessingFunctionAction, FileCommandAction, ShowWizardAction or NullValue, so their code fails to compile. Those names should be accepted and behave like the existing kinds they correspond to, without changing existing values.

The enum in Zenlelio.Micro.Interfaces lists command kinds such as ProcessingFunctionExecution, FileCommand, GUIAction, GraphicElementAction, WizardExecution, SettingsExecution, AnalysisExecution, ExperimentExecution and InteractiveMeasurementExecution. Callers write ProcessingFunctionAction, ShowWizardAction, SettingExecutionCommandAction and similar names, which do not resolve. Most of these names map clearly to an existing kind, so I make each one an alias that is assigned the existing member. That keeps comparisons and stored values identical instead of creating parallel kinds that no handler knows about. NullValue has no counterpart, so it becomes a new member after InteractiveMeasurementExecution. The aliases carry explicit values, so they do not affect its number, and every existing value stays where it is.

There are side effects. A switch cannot list both a name and its alias as case labels, and ToString on a shared value may return either name. Some related enums get the same treatment, and their handlers probably need a look. Tests should check that each alias equals its target, that Enum.Parse accepts the new names, that the earlier members keep their numeric values, and that NullValue differs from every other member.